The item count reported for this base-data print query is wrong. It returns the current user's pager page size, not the number of rows that match the query. Pagers and anything else that reads the total therefore show a misleading count. The count should be the real number of matching rows.

Right now DoSum sets itemCount from CurrUser.PagerPageSize and returns null for the sum object. That number has nothing to do with the query, so the total is wrong whenever the result set is larger or smaller than one page. The fix is to count what the query actually returns. I run BaseUtils.SearchBasePrint with the same filters the listing uses: the current user's code, queryParams.type, userCode, fullName, entryCode, the "00000" warehouse-permission argument and parid. I pass 1 and 0 for the paging arguments and an empty string for the third, which I believe makes the call unpaged. The count is then the number of rows in the returned DataTable, and a null table is treated as zero.

A dedicated COUNT query would be cheaper, but I don't see one for this search, and reusing SearchBasePrint keeps the filters consistent with the listing. I still need to confirm that 0 really means "no page limit" in that helper. A test should check that itemCount equals the number of matching rows across multiple pages, and that it is zero when nothing matches. The sum object stays null.